The learning path detail endpoint pages its trainings from zero, while the other user list endpoints, such as knowledge assessments and learning paths, start at page 1. A client that asks for page 1 of a path's trainings, or omits the paging parameters, skips the first page and can get an empty list, even for a path with a single training. Paging here should be one-based like everywhere else, so page 1 returns the first rows.

The learning path detail query orders trainings by Sequence, then skips PageNumber times PageSize and takes PageSize. That makes page 0 the first page, and the comment above it says so. The knowledge assessment and learning path lists are called with pageNumber=1 for the first page. So for a path with one training, a request for page 1 skips past the only row and returns nothing. The detail call with no paging parameters probably falls back to page 1, so it gets the same empty result. I will change the skip to (PageNumber - 1) times PageSize and rewrite the comment: page 1 with size 10 gives rows 1 to 10, and page 3 gives rows 21 to 30. I am not adding a special case for page 0. The fix belongs in the skip, so this endpoint follows the same convention as the rest.

Nothing else in the method moves. The total count is still taken after filtering and before paging. The Sequence ordering still keeps the final assessment last. CalculateOverallStatus still works on every row. PagedResult still gets request.PageNumber as sent. A PageNumber of 0 or less would now give a negative skip. I still need to check how request validation or the paging defaults handle that. A test should open a path with one training through the detail endpoint, with no paging parameters, and assert that the single item is that training.